The SQL client data layer does not build as it stands, so none of the Sql providers can run commands against the database and the data tests cannot exercise them. It should compile and run its commands, filtered finds included, against a freshly created test database.

This provider base lives in Zennelix.Data.SqlClient but also imports Zennelix.Data.SqlClient.Internal, probably for the command-building helper. The new StoredProcedureProvider sits directly in Zennelix.Data.SqlClient, so that import likely points at a namespace nothing defines any more, and a using directive for an unknown namespace is a compile error. I could recreate an Internal namespace to hold the helper, but keeping it in the same namespace as the providers needs no import at all and matches the new concrete providers. So I drop the directive.

The filter loop spells out Zennelix.Data.SqlClient.SqlFilterParameter in full. With no second namespace imported, the short name resolves within the enclosing namespace, so I shorten it. The loop still adds each filter by Name, DbType and GetValue(). A related alias for KeyNotFoundException elsewhere also goes, so other hand-written and generated files need a look for the same stale references. A test should run a filtered dynamic find against the fresh database and check that only matching rows come back.